Dungeon generation does not stop branching when it should. Once the room count reaches the maximum, spawners still place random rooms, and the reroll meant to avoid rooms 0 and 1 below the minimum fires every time. The dungeon should close off at the cap.

In Spawn_Dungeon, the condition `roomNumber != 1 || roomNumber != 0` is always true. So the three rerolls below the minimum run no matter what was picked, and a 0 or 1 can still come out at the end. The check should test equality, so it only rerolls when a 0 or 1 was drawn. The cap branch uses `>`, so when the count equals maxRooms no branch applies and the random first pick stays. Changing it to `>=` makes the spawner choose room 0 at the cap, and the comment needs to drop its mention of maxRooms.

The existing test only checks that the room at z 10 is open, which passes even if other rooms stay open. I want it to assert that exactly one placed room is open and that it sits at z 10. I also widen PossibleRooms with two extra copies of rooms[0] at higher indices, probably so random picks are more likely to land on that prefab at an index other than 0. That would keep the assertion from passing by chance.